In the total ranking panel, the hero, equipment and ornament list handlers repaint the shared grid whenever their data arrives, even if the player has since switched to another ranking tab. A late response can then overwrite the visible list with the wrong kind of entries. These three handlers should ignore arrivals that don't match the tab currently shown, as the common and club lists already do, so the grid always reflects the selected ranking.

Right now OnHeroRankListReceived, OnEquipmentRankListReceived and OnOrnamentRankListReceived each read their message from RankingDataCenter, bail only if it is null, and then clear rankGrid and fill it with their own prefab. The comment in the hero handler even says they, unlike the common and club handlers, do not check showingRankType. So if a hero response comes back after the user has moved to, say, the club tab, the grid is wiped and filled with HeroRankInfo rows under the wrong tab. The equipment and ornament handlers also both read equipOrnamentsRankingList, so one can render the other's data.

The fix I want follows the pattern the common and club handlers already use: check showingRankType at the top of each handler and return early unless it is one of that handler's three tiers: HeroFightLow/Middle/AdvanceRanking for heroes, EquipLow/Middle/AdvanceRanking for equipment, OrnamentLow/Middle/AdvanceRanking for ornaments. Guarding on the current tab is simpler than tracking request IDs or unsubscribing listeners on tab change, and it keeps all the handlers consistent. The comment needs to be reworded to say these handlers now check too. Because equipment and ornament share one data source, the tab check is the only thing that distinguishes them, so it matters most there.

A test should switch tabs between request and response for each of the three kinds and confirm the grid is untouched, and confirm each handler still fills the grid for every one of its low, middle and advance tiers.